In TopologyGraph, the collection of TopoFace objects is named Edges, and its accessor is GetEdges. That is misleading next to HalfEdges and to the face type it holds. Callers and readers take it for an edge list. The collection and its public accessor should be named for faces, so the API says what it returns.

TopologyGraph keeps three lists: Vertices of TopoVertex, HalfEdges of TopoNode, and Edges, which is typed as List<TopoFace>. GetEdges returns that list. The validation loops walk it and call GetIndex() or read Index on each TopoFace. So the field and the accessor name an edge concept while holding faces. That invites bugs such as someone adding real edges there, or expecting to find edge data in it. I considered keeping GetEdges as an alias, but a second name for the same list only keeps the confusion going. A clean rename of the field to Faces and the accessor to GetFaces is clearer.

Behaviour doesn't change. The constructor still makes an empty list, and both foreach loops iterate the same objects. I'll leave the loop variable named edge for now. Every caller of GetEdges has to move to GetFaces, including MeshBuilder, which appends its built faces through that accessor. The compiler will catch any other callers I miss. For a test, I'd build a mesh and check that GetFaces returns the faces that were added.